The skate clown boss misbehaves in three ways. After the cake distraction ends, it can end up running two patrols at once and moving erratically. During a charge, a new five-second end-of-charge timer starts over and over, so the charge ends and the run to an elevator gets queued many times. Its close attack also damages the player based on where they stood before the half-second wind-up, so stepping away in time doesn't help. The boss should patrol once, end each charge once, and hit only players still within range when the blow lands.

Right now, when the cake branch ends (it clears Cake and re-finds the player), it starts BeforePatrol again. BeforePatrol places the boss and starts Patrol by passing the IEnumerator, and nothing stops the Patrol already running. So two Patrol loops end up driving the same transform. I'll make BeforePatrol start it with StartCoroutine("Patrol") and call StopCoroutine("Patrol") in the cake branch before restarting. Stopping by name only works on coroutines that were started by name, which is why the start call has to change too. StopAllCoroutines would be too broad there, because it would also kill a running AttackTime or the attack routine.

ChargePlayer calls StartCoroutine(AttackTime()) on every call, and it's probably called every frame while charging. Each AttackTime waits, then clears SkateFirePlay, sets RunToSpawn and ends the flame, so the stacked copies keep firing after the first. I'll add a private chargeTimerOn guard so a charge starts only one timer. That means the flag has to be cleared everywhere a timer can end or be lost. AttackTime clears it when it finishes. The method that translates by zero and calls StopAllCoroutines clears it, because the timer it kills would otherwise leave the flag stuck true and block every later charge from ending. OnEnable resets it as well, since a timer cut short while the object was inactive would also leave it set. I'll update the AttackTime summary so it states that a charge now starts only one timer.

In the attack coroutine, distance is measured before the sound plays and the 0.5 second wait, and the `distance < 7` check then uses that old value. I'll recompute distance from myTransform.position and target.position after the wait. I'll also rewrite the comment, which currently describes the old behaviour. The threshold and the damage value of 2 stay as they are.

Tests should check three things. After a cake timeout, only one patrol moves the boss. A sustained charge ends exactly once, 5 seconds after it starts, and a later charge still ends correctly after the coroutines were stopped or the object was re-enabled. A player who leaves the 7-unit range during the wind-up takes no ApplyDamageToPlayer, while one who stays inside still does.